On the conversion wizard's options page, the upload location field does not behave correctly. If the user picks ESX 2.0 on the first page, reaches the options page, then goes back and picks ESXi, the upload location still shows. Under a UI culture other than en-US, the upload location should also show for ESXi targets, and today it does not. The field should always reflect the current target and the user's actual culture.

There are two separate causes. First, m_bIsEnglishCulture is hardcoded to true, so the non-English branch never runs whatever the thread's UI culture is. I'll initialise it from System.Threading.Thread.CurrentThread.CurrentUICulture.Name compared with "en-US". Because it is a field initialiser, it takes the culture of the thread that builds the control. That is acceptable here, since the wizard is created on the UI thread after the culture is set. Second, in the activation path, m_bIsEsx2 is only ever set to true when TargetProduct equals VMDK_TARGET_ESX, and nothing clears it. Once ESX 2.0 has been picked, it stays set for the life of the control.

A reset at the start of activation would also work. Assigning the comparison result directly is simpler and recomputes the flag on every activation. Tests should drive the wizard from the welcome page. Picking ESX 2.0 and then ESXi under en-US should show the field, then hide it. ESXi under de-DE should show it.